Two player behaviours are wrong today. When an enemy takes the player's health to zero in a room other than the starting one, the player respawns at the start position with full health. The room where the player died stays the active room, so the level is left inconsistent. Respawning should make the starting room active again, just as passing through a dortal would.

The second problem is with boxes. A box grabbed near the limit of reach is dropped or swapped as the player walks, even though Action is still held. The player should keep the box at the same offset, pushing and then pulling it, until Action is released.

When health reaches zero, HealthManager only resets the position (through the CharacterMotor if there is one, otherwise through the transform) and restores health. It never touches room layers. If the player has walked into Room2, that room keeps the "ActiveRoom" layer after the respawn, while the player now stands in Room1. The fix is to remember which room was active in Start, when the start position is also captured. I find it by looking through the objects tagged "Room" for the one on the "ActiveRoom" layer. On the zero-health path I put whatever room is currently active back on "Room" and set the remembered start room to "ActiveRoom". Both lookups can come back empty, so I null-check each one. A level with no active room should still respawn the player cleanly. I could work out the start room again from the start position at respawn time, but recording it once in Start is simpler and matches how the start position is already handled.

In PlayerDraggable, Update searches for a new draggable whenever the current one is null or farther away than reach. It clears _dragged first. A box grabbed at the edge of reach, which keeps its x offset, probably sits at or just past that distance. The distance is measured in 3D, and the box and player centres may not share a height. So the grip can be lost or handed to another box mid-drag. I'll search only when nothing is held, and keep the grabbed box for as long as Action stays down. Releasing Action still clears it.

The enemy test needs to hit the player in Room2, not next to the start. It should walk right first and spawn the bat where the player is. Then it should check that Rooms[1] is active after the hit. After the respawn it should check that Rooms[0] is active again and Rooms[1] is back on "Room".

The old push/pull theory started the box one unit from the player. That never hit the reach edge. The replacement places the box at -8.6 and holds Action while walking left, so the grab happens at the edge of reach. The box should be pushed at an offset of -1.4 with Push set. Then walking right should pull it at that same offset, with Pull set and Push cleared. The player should also get past -6.5, which shows the box really followed. Releasing Action should then clear Dragging.